Gold Rush has in-game lightning-link jackpot levels, and the app should treat it as a jackpot game, as it does Cash Falls: its game info should offer jackpot bets, not plain bets. When the engine triggers one of those levels mid-round, the jackpot win call should make the server win that jackpot, the engine should collect it, and the server should pay it into the balance before the round settles. The player should stay in the game afterwards. Today nothing checks this flow end to end, so a jackpot a player actually lands could go unpaid without anyone noticing.

The games test class has two flows that matter here. The Gold Rush test opens the tile's game info and taps `CentreBetButton`, the plain bet button under "GameInfo 1/BetButtons". That is the layout for a game without jackpots. The Cash Falls jackpot test opens its tile, taps the button under "GameInfo 1/JackpotBetButtons/Buttons" through a literal path, and enters the game. It then types "ToggleGDKDebugger" so the engine's Spin button appears, and spins ten times, each time waiting up to 10 seconds for the count of "bet settled: " records to reach the spin number.

Once Gold Rush is set up as a jackpot game, which other parts of the work probably handle through its game configuration, its info panel shows jackpot bet buttons. The plain `BetButtons` path then no longer finds a button to tap. So the existing Gold Rush test has to tap the jackpot bet button instead. Because that path is now needed in more than one place, I'll give it a constant, `CentreJackpotBetButton`, next to `CentreBetButton`, with a comment saying it is the centre bet of a game with jackpots.

The new test also needs the same open, bet, debugger and ten-spins sequence that Cash Falls already runs inline. Copying it would leave two loops to keep in step, so I'll pull it out into a private helper, `PlayTenSpins(tile)`, and have the Cash Falls test call it. Cash Falls keeps the same steps it ran inline: open the info, tap the jackpot bet, wait for "Game", toggle the debugger, spin and wait for each settlement. The only difference is that the path now comes from the constant. I considered passing the button path in as a parameter, but both callers use the first jackpot bet, so a simpler signature is enough.

The new Fact, `AnInGameJackpotTheEngineTriggersIsWonAndPaid`, sets the balance to 1000000, goes to the lobby, records the balance, and plays ten Gold Rush spins. It then pins three things. The "jackpot collected: " record carries +12000. The server balance equals the start balance, minus the placed bets, plus the settled bets, plus 12000. The state is still "Game". That last check separates this case from Cash Falls, where the flow ends in a "JackpotWinPopup". An in-game level is shown by the engine, not the app, so the app should not switch state. That 12000 comes from the tenth spin is an assumption about the engine's scripted outcome. Other changes probably arrange it, and the test relies on it. If the trigger came on an earlier spin, the amount assertion would still pass but the claim in the test's summary would be wrong.

One edge case is ordering. The summary says the server pays before the round settles. The balance equation can't tell the order apart, but it does catch a jackpot paid twice or never paid. Another is the 10-second wait per spin. A jackpot spin involves more calls, so the last settlement may take longer. I'll keep the existing timeout for now and revisit it if the tenth spin turns out slow.

Beyond this file, the server fake probably needs to handle the jackpot win call for in-game levels and log "jackpot collected: " in the same form Cash Falls uses, since the test splits that record on '+' to read the amount. Gold Rush's configuration must also mark it as a jackpot game so the info panel builds `JackpotBetButtons`. I still need to check where that lives.